The print preview of the pivot grid, opened through Wydruk.PodgladWydruku, does not show which gmina (municipality) the data belongs to. The printed report should include the gmina name, for example "Gmina Kórnik", so that a printed sheet can be traced back to its area.

The existing test opens the window, checks the filter fields NumerGrupy, GrupaTowaru and Oddzial, and stops there. It never looks at what the preview shows. The preview probably builds its header from the grid alone, so the municipality context is lost. The printing code needs to put the gmina name into the report header. That is a change outside this test, and where the name comes from in the window still needs a look.

To pin this down, I extend the test to open the preview on the "Lista" pivot grid and read its text. PodgladWydruku probably blocks while the preview runs. So before calling it I record the forms already open and start a WinForms Timer at 100 ms. On each tick it looks for a new visible form that contains TextBoxes, joins their text, and closes the form. After the call, a bounded DoEvents loop waits for the text. If no preview ever appears, tekst stays null and Assert.Contains fails rather than hanging.